Importing a bank statement into a register that already holds transactions loses rows. The SBI, ICICI (Excel and text) and plain CSV importers hand out fitids that can already be in use, for example by a transaction entered by hand. Because fitid must be unique, the colliding rows are refused, sometimes with no message. Citibank and the other Excel import do not have this problem. Every importer should add all valid rows from a statement, whatever is already in tr1, so users do not silently lose transactions when they import after manual entries or earlier imports.

Each importer picks its fitids from a counter seeded from tr1. In upload1, the SBI and ICICI Excel importers set idcnt1 straight from qifall1.getidcnt1, which is probably the current highest id. The Citibank path, as its own comment says, starts one past it. The CSV path reads "Select max(id) from tr1" into dt1 and uses dt1 itself as the fitid. In TransactionManager, parseicici1 seeds idcnt1 from getidcnt1() but then writes count(*) of tr1 as the fitid. Its comment admits that a deletion can make that count repeat a fitid already in use. The Jet-based Excel importer there already starts one above getidcnt1().

The cause is that fitid is unique, and a row added by hand takes its id as its fitid. A fitid equal to max(id) is therefore normally taken already, so the first row of such an import collides and is refused. The row-count scheme fails in the same way as soon as ids and counts drift apart. Because a tr1 row's fitid is never above its id, one past the highest id is always free. That rule is what I want every importer to follow.

The code suggests other routes. I could keep count(*) and patch around deletions, or I could drop the unique constraint. Counting is the very thing that breaks, and the constraint is what stops real duplicates, so I leave both alone. Citibank and the Jet importer already use "getidcnt1 plus one", so I make the rest match them rather than inventing a separate sequence. For SBI and ICICI Excel, that means adding one when idcnt1 is seeded. For CSV, the fitid becomes dt1 + 1. For parseicici1, the fitid becomes k, the counter it already advances from the new starting point. The count(*) read there stays, but it no longer feeds the fitid. txtlog1 was seeded from getcount1() + 1. I tie it to idcnt1 + 1 so it follows the same base instead of a row count; how it is used downstream still needs a look. The comments that describe the old mismatch between importers need rewriting to state the shared rule. importciti1 is cited as starting at getidcnt1() itself, so it probably needs the same adjustment.

There are edge cases. On an empty tr1, max returns NULL. The CSV path's empty Catch leaves dt1 at 0, so the first fitid becomes 1, which is still free. What getidcnt1 returns on an empty table still needs checking, but adding one to it cannot create a collision. Rows that fail for other reasons, such as SBI's bad date row, must still be reported and skipped as before.

The existing tests for SBI, ICICI Excel and Citibank each build their spreadsheet inline. I want to reuse those exact fixtures. I pull them out into shared builders so the old tests and the new one feed the same files.

The new test adds an account and one hand-entered tr1 row. It then runs SBI, Citibank and ICICI Excel, switches the icici1 setting to "text1" for the ICICI text statement, and finishes with the plain CSV upload, pumping the message loop after its button click. It should then find 12 rows in tr1: the manual one, two each from SBI (the bad row is skipped), Citibank, ICICI Excel and ICICI text, and three from the CSV. Any importer that still reuses an id in use would fall short of that count.